In the boat track view, the local list of fuel-consumption sensors is named `fuelSensorss`. The doubled "s" looks like a typo and sits right next to the separate `fuelSensors` list of analog rate sensors. The two are easy to mix up. The list needs a clear name that says what it holds, so the name-based pairing is readable and hard to get wrong.

The method builds two lists. `fuelSensors` holds the analog rate sensors, sorted by name. `fuelSensorss` holds every `FuelConsumptionSensor` from `sensorRepository.GetLocal()`. Later, for each fuel line, it looks up a consumption sensor with exactly the same `Name` and, if one exists, calls `GetConsumption(connection, from, till)` to attach a litre total. The second list differs from the first by one letter, which invites using the wrong list in that lookup. The comments already explain that the two kinds are kept apart and paired by name, but the identifiers don't show it.

I'm renaming the list to `fuelConsumptionSensors`, matching the type it filters on. The only places that change are its declaration and the single `FirstOrDefault` lookup. I'm keeping the inner variable `fuelSensor` as it is, to keep the edit small. Behaviour stays the same: the same query, the same exact-name match, and the same null check before the consumption is read. No new test is needed beyond confirming the file still builds.